Importing services from a LorroNex XML file behaves badly in two ways. If the file cannot be read completely, the user sees the read error, but the import then starts anyway with whatever was loaded before the failure, so a partial set of services can be inserted. In addition, while an import is running the Import button stays usable and the background work reads the client code straight from the form. The wanted behaviour is that a failed read stops the import entirely, and that a running import cannot be started a second time or disturbed by edits to the form.

Right now the file-selection handler calls LeerXML and then ImportarServicios unconditionally. LeerXML clears Servicios and fills it inside a try, and its catch only shows a MessageBox. Any services parsed before the exception stay in the list, and ImportarServicios opens a transaction and starts the BackgroundWorker on that partial list. I want LeerXML to report whether it succeeded. A boolean field reset to true at the start and set to false in the catch is the smallest change that fits how the class already shares state through the Servicios field. It avoids changing the method's signature or moving the MessageBox out to the caller. Clearing the list in the catch would also work, but that would silently import nothing instead of clearly skipping the import.

The second problem is in bw_DoWork. It calls Convert.ToInt32(TxtCodCliente.Text) for every service, which reads a control from the worker thread. The user could also change the value partway through, so different services would get different clients. I'll convert the client code once on the UI thread in ImportarServicios, before opening the transaction, and pass it through RunWorkerAsync. bw_DoWork then reads it from e.Argument. Converting before AbrirTransaccion means a bad value throws before any transaction exists. While I'm there, I disable BtImportar before starting the worker and re-enable it at the top of bw_RunWorkerCompleted, so it comes back on both the error and the success paths. That stops a second run from overwriting trans while the first is still open.

Tests should check three things. A malformed XML must not cause any Insert or open a transaction. Every imported service must get the client code that was on the form when the import started. The button must be enabled again after both a successful run and a run where Insert throws.